In the roster cost summary report, the PageStart and NoData handlers carry names copied from other reports: RosterCostStatusReport_PageStart and EmployeePayEmpReport_NoData. Anyone reading the report takes them for the wrong report's logic. The handler names should match the report they belong to.

The designer-generated initialisation in the roster cost summary report wires four events. ReportStart and FetchData already point at RosterCostSummaryReport_* handlers. PageStart points at RosterCostStatusReport_PageStart, and NoData points at EmployeePayEmpReport_NoData. Those names look like they were copied from other reports. Behaviour is correct: PageStart fills the page-header explanation and NoData cancels the run. Only the names mislead. I'll rename both methods in the code-behind to RosterCostSummaryReport_PageStart and RosterCostSummaryReport_NoData, and update the two subscriptions so they still compile and bind. Other reports in the same family (EmployeePay, RosterTimesheet, EmployeeDetails, EmployeeGrossToNet) have the same kind of leftover names and get the same treatment.

The handlers are private and wired only in InitializeComponent, so nothing else probably references them. A quick search for the old names is still worth doing. I'm editing the designer file by hand instead of regenerating it, so I won't touch anything else there. No behaviour changes. A test should check that an empty result still cancels the report and that every page header still shows the explanation.